The photo-taking test helper does not really take a photo. It calls the capture callback directly with a hand-made image model, so the camera page's own capture path never runs. The wanted outcome is that the test drives the camera as a user would. The camera page's camera should return a prepared file, so that the real capture flow is exercised end to end.

Today TakePicture opens the picture option and calls TakePictureCommand, then waits for ImageCaptureView. After that it invokes ImageCaptureViewModel.OnImageCaptured itself with an ImageModel. It builds the Attachment from the file's path, bytes and name. That skips whatever the camera renderer or capture service does: how it reads the file, how it builds the attachment, and how it notifies the view model. A bug there would go unnoticed. It also ties the test to the internal static callback and to the Camera and Ticket model namespaces.

I'd rather queue the file with the headless device layer before starting. I'll use HeadlessDevices.QueueCameraFile, which still needs writing or checking. Then the camera page takes that file through its normal path. The imports for Camera and Ticket models go away. The test should still check that CameraVisibility is false after capture. It should also check that ImageSelectionCommand returns to the add page. Queuing before the commands run avoids a race with the camera opening. I still need to check that the queue gives each file out once.